The wrappers for the PE_API form's procedures (Terminate, GetVersion, ClearJobsInQueue, GetFieldValue, GetPrintJobCount and the others) reach the dictionary in several different ways. Some go through an instance, some through a class name, and some use bare Dictionary. This is probably why the assembly will not build cleanly, and it makes the wrappers inconsistent. Every wrapper should reach the same dictionary root the same way, and it must still look up each procedure by its exact dictionary name.

Each procedure wrapper overrides WrappedScript and looks up the script by form name and procedure name on every read. The lookup itself is fine. What varies is how the wrapper gets the dictionary. In this file the getters use this.root. Other wrappers use PeApiForm.root or a bare Dictionary. If root is a shared member reached from the nested procedure classes, which seems likely, then qualifying it with this is probably not valid, and bare Dictionary may not resolve at all. I want one form everywhere: unqualified root.Dictionary.Forms["PE_API"].Procedures[...]. I prefer that over standardising on PeApiForm.root, because it does not tie every wrapper to the name of one enclosing class. The exact access rules of root still need a check against its declaration.

I must not touch the procedure name strings. They have to match the dictionary exactly, including the underscore in ThirdParty_PrintCheck and ThirdParty_PrintCopy. In the same sweep, the partial ThirdPartyPrintCopyProcedure seems to define WrappedScript a second time, and that copy should go. Its InvokeBeforeOriginal event passes an AttachType member whose name probably needs to become Before. A test should build the assembly and check that each wrapper's WrappedScript resolves to the procedure with the expected name on PE_API.